The modify-order screen reacts to any change to any working order, so it can tell the user something and ask to close when its own order was only linked as OCO with another order. It should stay quiet and stay open then, and should speak up and ask to close only once its order actually leaves the working orders, by being filled or cancelled.

Today the constructor of ModifyOrderPanel2 hooks OnOrderChanged to the trading cache's OrderChanged event, and Dispose unhooks it after base.Dispose. OrderChanged probably fires for any update, including the server-side link that sets a BoundOrderId when orders become OCO. So a change the screen never sent makes it report and request a close. What the screen really cares about is its order leaving the book, and the cache raises OrderRemoved for exactly that. I'll subscribe to OrderRemoved instead and keep the same handler. I'd rather not add filtering inside OnOrderChanged to guess which changes matter. The unsubscribe in Dispose must name the same event, or the handler leaks.

The catch is that the handler probably reads the order's status to decide what to say. The cancel path in trade history removes the order without setting a status, so that path should mark a non-executed removal as STATUS_CANCELED before RemoveOrder. A test should open the modify screen, link two orders as OCO and check that CloseRequested never fires, then cancel the order and check that it fires exactly once.